Merging and unmerging the selected area when a component is inserted or cleared does not behave reliably. Every place that merges or unmerges the selection should handle it the same dependable way, so component placement and clearing keep working on multi-cell selections.

When a component type is written into the selection, the code calls `Globals.ThisAddIn.Selection.Merge()` before assigning `Value2` and reading `Row` and `Column`. The clearing routine first blanks `Value2` and then calls `Selection.UnMerge()`. I suspect these method calls on the selection cause the trouble. They probably go through late binding, and `Merge` has an optional `Across` argument. Setting the `MergeCells` property to true or false does the same job as one whole-block merge or an unmerge. It is a plain property write with no arguments, so I'll use it everywhere instead of adjusting how the methods are called.

The other file merges the selection before drawing slash lines and text effects, and it needs the same switch so all merging behaves alike. I should also check whether any other callers of `Merge` or `UnMerge` remain in the project. Edge cases are a single-cell selection, where setting `MergeCells` should be harmless, and selections that already hold data in several cells, where Excel may still warn. A test should confirm two things. After inserting a component, the selection is one merged area holding the type name. After clearing, the cells are unmerged and empty.